In the grid's right-click menu, the third item copies the selection and then empties it, so it is a cut. The code still names that menu item "clear", which makes it look like it only wipes cells. That misleads anyone reading or extending the menu. The name should say what the item does. Nothing visible to the user should change.

The context menu for dataGridView2 has Copy, Paste, and a third item labelled with the Resource.Clip string. Its click handler calls CopyToClipboard and then calls dataGridView_KeyDown with a Delete key event, so it copies the selection and then empties it. The comment above the handler already calls it Cut. The variable is still named tsmClear, though. A reader could take it for a plain clear action and drop the copy step, or add a second "cut" item next to it.

I'll rename the variable to tsmCut in all three places it appears: the declaration, the Click subscription and the cm.Items.Add call. The label and the behaviour stay exactly the same. I'm keeping the resource key Clip. Renaming it would mean touching the resource files and any other code that uses that key, and that still needs a look. There's nothing new to test. It's enough to check that the menu still shows the same three items in the same order and that the third one still copies and then clears.